When a tenant's keys are stored, the private key ends up in the public key store next to the public key instead of with the tenant's encryption key. Any write failure is also silently ignored and still reported as success. Private keys should be kept with the tenant key, and failures should be visible to callers.

Right now the method appends `tenantKey.EncryptionKey` to the tenant key file. It then opens the file it uses for the public key store and writes both `tenantKey.PublicKey` and `tenantKey.PrivateKey` there. The private key does not belong in the public store, so I will write it to the tenant key file on the line after the encryption key, and leave only the public key in the public store. The bare `catch` swallows every exception and falls through to `return true`, so callers can never tell that storage failed. I will make the catch return false, so that true means every write completed.

Anything that reads these files by line position probably expects the private key as the second line of the public store. That code needs a look and likely needs updating. A failure after the first write still leaves the tenant file partly appended, and the writers are not disposed when an exception is thrown. Returning false at least surfaces that case, but I am not adding a rollback here. Tests should check three things: the private key follows the encryption key in the tenant file, the public store holds only the public key, and a forced I/O failure makes the method return false.